The bath test scene behaves differently from the real shower. The water under the held head never reaches the foam spheres, so droplets never shrink, and every droplet keeps washing the spheres. The scene should shrink droplets and wash each sphere only once, and the test should check both.

Right now the setup puts the ParticleCollider on a small 0.3 box at the nozzle, where no sphere comes, so droplets keep their size. The vodakolajder object is an inactive child of Showersoba. DestroySoap sits on a drain far below the pet. The droplet is a plain 1.6 wide box. Because of this, the test counts live droplets after the drag frame and expects Wc to be Math.Min(100, 50 + 10 * drops). That value depends on how many droplets exist at that moment, not on how the game behaves.

I'll make vodakolajder a column under the head, on only while the head is held, and put the ParticleCollider on it so that fade runs. The droplet gets a scale of 200 for fade to shrink, with its box reduced so it is still 1.6 wide at that scale. DestroySoap moves onto the droplet and the drain goes away, so a washed sphere can't be hit again. The test should then check that every droplet clone has localScale.x below 200, and that after the 1.5 wait Wc is exactly 60: five spheres at 2 each, washed once. The existing checks for no soapy spheres, the Shake pose and the kapljice state stay as they are.